When a workflow finishes, the status update for the business record fails or misbehaves if the record's business ID contains a single quote (an apostrophe). Many entity types in this handler build their update SQL by inserting the ID directly into quoted text, so an apostrophe breaks the statement. The handler should update the right record for any ID, including ones with apostrophes. Lookups through the entity services must still find the record by its real, unmodified ID. A null ID should not cause a new failure at the start of the handler.

This handler switches on EntityID.Trim() and, for most entity types, formats the BusinessID into an SQL string such as "... where s.FSCT_ACCID='{0}'" and runs it with DbHelperSQL.ExecuteSql. A quote inside the ID ends the literal early, so the statement either errors or matches the wrong rows. A few branches, such as PM_REBID_FSC, PM_CwInventoryFsc and part of the tender-account branch, do not build SQL text. They call a service's GetOne with a lambda that compares a column to BusinessID, and those comparisons probably go through the service layer as values rather than pasted text.

There are many string.Format call sites. Rather than escape each one, I will double single quotes in BusinessID once, right after the local declarations and before the switch, so every formatted statement gets the escaped value. That would make the GetOne lambdas compare against the doubled text and miss records whose IDs contain a quote. So I keep the original value in rawBusinessID and change those lambda comparisons to use it. The tender-account branch uses both forms: its update statement takes the escaped BusinessID and its GetOne takes the raw one. The null check in front of Replace keeps a null ID from throwing at the top of the method. Whatever the switch did with null before, it still does.

I still need to go through the rest of the switch for any other use of BusinessID that is not SQL text. Examples would be other GetOne or Where calls, values passed into other methods, or assignments to entity fields. Each of those has to use rawBusinessID, or it will silently carry the doubled quotes. Tests should pin down that an ID containing an apostrophe updates the intended row through a formatted-SQL branch and through a GetOne branch. An ID without quotes should behave exactly as before, and a null ID should not throw where the escaping happens.